When a grid save is refused, either for a negative quantity or because the user answers No to the "not a whole number of packs" warning, the rejected changes stay pending. After an Undo, the next save, such as the one made when switching tabs, still stores the quantity the user refused. A refused save should leave nothing to store.

Validate collects the grid changes into m_oChangedDs before it checks them. On success it returns true with m_oChangedDs holding the changes. On the negative-quantity path and on the pack-size "No" path, it returns false and leaves m_oChangedDs filled. A later Save probably uses that field without validating again. So after RejectChanges, switching to the Cases tab still writes the refused row. I will set m_oChangedDs to null just before each of those two false returns. This matches the rule already documented in the sibling validator's comment: null on every failure except an invalid count. I am not changing how Save reads the field.

The sibling detail windows share the same two early returns, and one also has an invalid pallet/case count return that is missing the reset. Those need the same fix, and that comment needs updating. A test should add a row with quantity 7 and pack size 12 and answer No, then do the same with -12. Each case should undo, save, and confirm that no stored row has that quantity.